The main Read button on the Read 4 Me form is still named button1, and the speed label is still label1. Most of the other controls already have names that say what they do, such as btnStop, btnPause and btnReadWithMe. The generic names make the designer code, the click handler and the UI tests harder to read. The controls should get descriptive names, with no change to what the user sees or how the app behaves.

Right now the designer creates the Read button as button1, sets its Name to "button1", and wires its Click event to button1_Click. That handler sets isClear to false and copies slider.Value into speaker.Rate before reading starts. The tests look controls up by name through Get<Button>("button1") and Click("button1"). Renaming the field alone would therefore break every test that uses the Read button: the visibility check, the rate-and-spoken-words test, the pause test and the Word document test. I'm renaming the field, the Name string and the handler together to btnRead and btnRead_Click, so the handler keeps the btnX_Click pattern the other buttons use. I'm also renaming label1 to lblSpeed.

Nothing visual changes. The button keeps its Lime background, bold font, location, size, TabIndex 0 and "Read" text. The label keeps its location, size, TabIndex and text. In the tests, every lookup of "button1" has to become "btnRead". Any remaining reference to the old names, in the .resx file or elsewhere in the form's code, probably needs a check too. The existing tests already pin down the behaviour: the form exposes a visible btnRead, clicking it applies the slider rate and speaks the box text word by word, and pause still works after reading starts from btnRead.